The Duns and Ros helper functions in the pipe-flow correlation code are hard to read and partly misleading. The region title and several doc comments misspell the method as "Roz", and one region name and one return description are in Russian while the rest is in English. In the L3 helper, the offset constant has a name that doesn't say what it is. The L4 helper stores its log value in a variable named after L3, which looks like a copy-paste mistake. I'd like the naming and comments made consistent and accurate so this code is easier to review. Computed values must not change.

The helpers DunsAndRosL1Fun through DunsAndRosL4Fun each turn a dimensionless group into a correlation coefficient. They mostly work by taking a base-10 log, clamping or shaping it, and returning ten to the result. The surrounding region is titled "Дюнс and Roz Correlation", and the summaries say "Duns-Roz". The L1 return comment is a Russian sentence saying this is the coefficient needed by the Duns and Ros method. The method names already use "Ros", so the prose disagrees with the identifiers. I'm correcting the spelling to "Duns and Ros" and "Duns-Ros" everywhere in the region, and putting the return comment into English.

In DunsAndRosL3Fun, the value -2.69 is named L3_FEMPTY. It is subtracted from xlg inside the exponential, so it acts as the reference point on the log axis. Naming it L3_XLG0 says that directly. In DunsAndRosL4Fun, the local holding cc + xlg * (bb + xlg * aa) is called L3LOG, which suggests the L3 formula is being reused. It isn't, and the name also clashes in style with L3Log in the neighbouring method. Renaming it L4Log fixes both problems.

These are purely local renames. The constants and locals are declared inside their methods, so no other code can reference them, and no signatures or modifiers change. I'm deliberately not touching the math, the clamping with dd1 and dd2, or the catch blocks. I'm also leaving other small typos alone, such as "Phase-numer" and "difinition grop" in param comments. Folding behavioural changes or a broader cleanup into a naming fix would make the review harder, and the task is only about consistency and clarity. I'll still check the rest of the file for other "Roz" spellings, and the XML docs for stray non-English text.

Since nothing numeric changes, there is no new edge case. A test should pin the outputs of DunsAndRosL3Fun and DunsAndRosL4Fun for a few inputs before and after the rename. For L4, those inputs should include values below 10^dd1 and above 10^1.61, so the clamping branches are covered. For L3, they should include an input where log10(pnle) equals -2.69, where the result is 10^0.662. Together these confirm that the renamed symbols are wired exactly as before.